Sending the hidden generator power calibration offset command (SOUR{Channel}:POW:GEN{Generator}:OFFS) with an offset and a mode should produce a plain argument list, for example "SOUR2:POW:GEN1:OFFS -3,CPAD". It is not clear that it does today, and a test should confirm the exact string.

The attribute for "Hidden Generator Power Calibration Offset" (case 59, id 559) is declared as AttrDataType.String. It is write-only, takes "<Offset>" and "<Mode>", and has DataTypeCollection = true. My guess is that String-typed values get formatted differently from RawString ones, perhaps wrapped in quotes. If so, the numeric offset and the CPAD enum keyword would come out as a quoted string, and the instrument would likely reject it. I still need to check the formatter to be sure. Switching the type to RawString is the smallest fix. Since the two arguments are a number and a mnemonic, not free text, a raw token list fits them better than changing the command template.

For the test, I'm extending the existing channel test on CH2. It calls Calibration.Power.Generator[RepCapGenerator.Gen1].PowerCalibrationOffset(-3, PowerCalibrationMode.CPAD) and asserts that the received text contains "SOUR2:POW:GEN1:OFFS -3,CPAD". That pins down the channel and generator substitution, the negative number, the enum mnemonic and the comma separator, all without quotes.